League (trophy) special offers never pick the last trophy offer in the defs. The random index is drawn with an upper bound one short, so with several trophy offers the last one is never chosen, and with only one trophy offer the call gets an empty range. Every trophy offer should have a fair chance to appear. The tests should check that an offer of that type was added, not insist on one particular id.

AddLagueOffer collects every def with OfferType.Trophy and calls _randomModule.RandomInt(0, offersLegue.Count - 1), then adds the offer at that index. The existing test expects offer_trophy_1 at that point, which fits an exclusive upper bound. I still need to check how RandomInt handles its bounds, but the existing test behaviour suggests the top value is never returned. If so, passing Count - 1 cuts off the last trophy offer, and with a single trophy offer the range is [0,0). The fix is to pass Count so the whole list can be drawn. I am not changing how the list is built or how AddOfferId works.

Once the pick can land on any trophy offer, the test can no longer hard-code "offer_trophy_1". Instead it reads the trophy ids from TestGame.LoadDefs().OfferDefs, asserts that exactly one current offer has one of those ids, and stores that id. Both ordering checks then use the stored id: the first checks the full list of current offers, and the second, after one day, checks only the viewed ones. HasLeagueOffer still has to be true at first and false after a day. A separate test might also check that every trophy id can be drawn, if the random module can be seeded.